When an existing student is opened for editing, the subjects and courses already ticked in the grids are not recognised on Mono. Saving without re-ticking them fails validation with "select a subject", or the student is saved with no subjects or courses. Ticks that are still being edited may also be missed. A second problem: if the batch list is empty, saving a registration wipes the student's batches, even when they were assigned elsewhere. Ticks should count however they were set, and an empty batch list should leave the student's batches alone.

Right now the validation and save paths decide whether a grid row is ticked by comparing the cell's EditedFormattedValue string with "True". A tick the user clicks holds true, but SetFields loads the stored value as 1. Mono formats that as "1", not "True", so every loaded tick reads as unticked. The validation loop also never calls dgSubject.EndEdit first. I'll test the cell Value with Convert.ToBoolean instead. It accepts both a boolean true and a numeric 1, so the check no longer depends on how the platform formats the cell. Because this reads Value and not the edited display value, I also need EndEdit before the validation loop, as the save loops already do, so a click still in edit mode is committed before it is read. Convert.ToBoolean treats null as false but throws on DBNull or on any string other than "True" or "False", numeric strings included. The loaded values are probably plain numbers, but I still need to check what SetFields actually puts in the cells.

The batch problem is in registerStudent. After saving StudFeeDetails it always deletes every StudentBatch row for the student, then inserts only the rows ticked in lstbatch. When the list has no items, the student ends up with no batches at all, even though frmBatch may have set them. I'll return 1 right after the fee save whenever lstbatch has no items. When it does list batches, the delete-and-reinsert stays as it is, so unticking there still removes a batch.

Tests should pin down four cases: a student loaded through SetFields and saved untouched keeps its subjects and courses in subjectID and courseID; a tick still being edited counts during validation; saving with an empty batch list leaves StudentBatch unchanged; and saving with a populated list replaces the rows with exactly the ticked ones.